The Android app does not start the way the framework expects. Its platform services, including Google Pay, are never made available, so Google Pay cannot be used. Google Pay should work for card payments in Australian dollars in Google's test environment.

Today MainActivity derives from FormsAppCompatActivity and initialises the framework, Forms and the popup plugin itself. It never registers the Android services that the framework module takes from the DependencyService. I am moving it onto the framework's base activity and registering those services there. That includes IGooglePayService, which probably resolves its settings through the service locator. So the app container has to supply an IGooglePayConfiguration. I am registering one with the container as a single instance next to FutureOrderingConfiguration, since it is a fixed set of values and not per-use state, and exposing it through IContainer<IGooglePayConfiguration>. The configuration class itself is a small sealed type with test mode turned on, because the app has no production merchant.

The test base currently registers a fake store lookup in a static constructor. Now that MainActivity registers the real LatestVersionService, that fake would be overwritten. It has to be registered after OnCreate instead. The Android test base registers the real service again when it wants it. Tests should check that the Google Pay service can get its configuration once the app has started, and that a tapped push notification's extras reach the push handler.